The device HTTP client has its login name and password fixed in code. Sites that change the device credentials cannot use the updater without a rebuild. These values should come from the settings file's [Device] section, under the UserName and Password keys, and fall back to today's values when the keys are absent.

Requests also ignore the caller's cancellation. The POST and JSON calls stop after a fixed one second whatever timeout the client was given. Cancelling an update should stop the request in flight, and longer calls such as uploads should honour the configured timeout.

The client keeps `_username` and `_password` as readonly string fields with fixed literal values. I'll initialise them from `IniHelper.Read("Device", "UserName", …)` and `IniHelper.Read("Device", "Password", …)`, with the current literals as defaults and a 255 buffer length, and add `using STMTCPClient.DB`. A field initializer keeps the change small, and the values are read once per client instance. Two things still need a look: which ini file `IniHelper` opens, which the comment ties to the one `LanguageHelper` uses, and whether a key that is present but empty returns an empty string rather than the default.

Each request method builds `new CancellationTokenSource(1000)`, registers `request.Abort()` on it, and never disposes either the source or the registration. The source has no link to the method's `token`, which these methods probably already take as a parameter, so a caller's cancellation does nothing until the one second runs out. The POST path and the generic method path also hard-code 1000 ms, even though the class stores `_timeoutSeconds` and its documentation describes a seconds-based request timeout. I'll use `CreateLinkedTokenSource(token)` and set the deadline with `CancelAfter`. The first method, the quick reachability-style request, keeps 1000 ms, because its purpose is to drop devices that cannot be reached promptly. The POST and generic paths get `_timeoutSeconds * 1000`. Both the source and the registration become `using var`, so the abort callback cannot fire on a request that has already finished. I chose a linked source over a second registration on `token` because it gives one disposal point and one abort path. A caller cancellation still ends up as a WebException and therefore a failed result, which matches how the timeout is reported today.

In the `WebException` handlers, `ex.Response` is cast to `HttpWebResponse` and never disposed, which can hold connections open. Making it `using var` is fine when the response is null, since a null using target is skipped. The result is built inside that scope, so any reads of status code or body have to happen before disposal, and they do. `using var` declarations need C# 8 or later, so I need to check the project's language version.

Tests should cover four things. With the [Device] keys present, requests authenticate with those values; with them absent, the defaults are used. Cancelling `token` mid-request aborts it promptly and returns a failed result. A POST to a slow endpoint is not cut off at one second when `_timeoutSeconds` is larger, while the probe request still gives up at about one second. An HTTP error response still reports its status after the response has been disposed.